The provider selection compares PtOznaka against the bare numbers 10, 20 and 30 here and in several other places. Readers must already know which number means MeR, ePoslovanje or FINA. These comparisons should name the provider they test, with behaviour left unchanged.

Right now this block sets eInvoiceProvidersEnum by checking header.PtOznaka against the literals 10, 20 and 30 in turn, and leaves it as None for anything else. The comment explains the mapping, but the code does not say it. The same three literals repeat in other handlers, so the meaning can drift. I want each comparison to cast the matching enum member to int: eInvoiceProvidersEnum.MeR, ePoslovanje and FINA. That way the test names the provider it is checking. This relies on those members having the values 10, 20 and 30, which I still need to confirm in the enum. If they differ, the fallback to None would change without any warning.

I prefer the cast over converting PtOznaka to the enum, because it leaves the type and the if/else chain untouched. I do the same in the other handlers and forms, including the single-provider != check. A test should confirm that 10, 20 and 30 still select MeR, ePoslovanje and FINA, and that any other code gives None.